When one of these recompiled ARM9 functions returns, it sets the CPSR Thumb bit from bit 0 of R14. The return actually goes to a different value, the address it jumps to, so the processor can resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

At the exit point the function clears CPSR bit 5 and ORs in `(ctx.R14 & 1u) << 5`. The return itself goes through `IndirectJump(ctx, returnTarget)`, followed by `TailJump(ctx, link, exceptionReturn)`. R14 is not necessarily the value the return branches to, and R14 may differ from `returnTarget` by the time `function_exit` runs. When the two differ in bit 0, the CPSR state disagrees with the interworking branch, and ARM code gets decoded as Thumb or the reverse. The cause is that the mode bit is taken from the wrong source.

The fix is to take bit 0 from `returnTarget`, the local that is handed to `IndirectJump`. That is the value a BX-style return would use to choose the state. The mask, the `0xFF` field argument and the rest of the expression stay the same, and I'll update the comment to say "return address". The same pattern appears in many sibling functions, under varying local names for the jump target, so those need the same fix.

A test should set R14's bit 0 differently from `returnTarget`'s bit 0 and assert that CPSR bit 5 matches `returnTarget`. It should also check that the other CPSR bits are left as they were.